The farmer pass book form can only print the full pass book layout. Dairy staff also want to print the same farmer's statement as slips from that form, using a separate slip report layout, without re-entering anything. The slip print should carry the same rows, mobile number and direct-print or Print.exe behaviour as the normal pass book print, and only the report layout should differ. This lets staff hand out compact slips as well as full pass books.

Today GetPrintRecord clears the old statement, writes the farmer's rows into the Printing table and then runs an unconditional Update on Path that sets OT7 to the fixed "\FarmerPassBook.rpt" and OT11 to the mobile number. After that it either opens that same hard-coded .rpt from StartupPath through Crystal for direct printing, or it starts Print.exe. So the report name is fixed in two places, and Print.exe probably reads OT7 to choose the layout. Copying the whole routine for a slip variant would duplicate several hundred lines of record building. Instead I will add an optional report-path parameter whose default is the current "\FarmerPassBook.rpt". Then cmdPrint and any other existing callers keep their behaviour, and a small GetPrintRecordSlip wrapper passes "\FarmerPassBookSlip.rpt". The path must start with a backslash, because it is joined directly onto StartupPath and is also stored in OT7.

The form also needs a cmdPrintSlips button wired to the wrapper, and the slip .rpt file has to ship beside the executable. Its fields should be checked against the Printing columns. Rpt goes into the SQL literal without quote doubling. That is acceptable only because callers pass constants. Tests should pin that a normal print leaves Path.OT7 as "\FarmerPassBook.rpt" and a slip print sets it to "\FarmerPassBookSlip.rpt". They should also check that both prints write identical Printing rows.